Some names in the game's coin, score and XP code are cryptic or redundant: terse locals and parameters, plus needless explicit casts. That makes the logic harder to read and maintain. Clean this up so the code reads clearly, with no change to gameplay, saved values or rewards.

In GameController, the XP progress calculation casts currentLevelXp, nextLevelXp and xp to float before passing them to Mathf.InverseLerp. That method takes floats, so the ints convert implicitly and the casts add nothing. I can drop them without changing the result. GetCoins names its parameter num. Calling it amount says what it is, a number of coins to add to numCoins, which is then saved to PlayerPrefs. The parameter name is not part of any positional call, so callers should be unaffected. Any named-argument use would still need a look.

The same pass covers the match-over menu. There, mscore, ccoins and n become highScore, totalCoins and prizesGiven. The PlayerPrefs keys, the 100-coin thresholds and the reward formula stay exactly as they are. This is a pure rename with no behaviour change. The check is that it compiles and that coin totals, high scores and XP progress come out the same as before.